Installing a mod whose server does not report a download size fails at the very end. The server sends the file chunked, with no Content-Length. The install should finish normally in that case and end with a final "Installed" progress report. That report should show the real number of bytes downloaded, so the progress display is correct even when the size was never known.

At the end of DownloadAndInstallAsync, ModService deletes the archive and the extract folder on a best-effort basis, then sends the final DownloadProgressInfo. Its DownloadedBytes is knownTotalSize, then expectedSize, and only if both are null does it read new FileInfo(destination).Length. Both are probably null when the server sends neither a Content-Length nor a usable HEAD length. That last fallback then runs after the cleanup. FileInfo.Length throws when the file no longer exists. So the path it reads has probably just been deleted as the archive, or is otherwise not a file at that point. Either way the install throws at the final step. The fix in ModService is to read the archive's length into a local before the File.Delete call and report that value instead. I prefer this to skipping the cleanup or moving the report earlier, because prompt deletion of payloads is deliberate (the comment warns about tens of GB in .CyvoRixTemp). The archive is also exactly the bytes that were downloaded.

To test this, the Serve helper in the tests gets an optional chunked flag that sets SendChunked instead of ContentLength64. It defaults to false so existing tests still send a length. The HEAD response is then chunked too, so no size is known from either path. The new test checks three things: the mod verifies as Installed, the last report's State is "Installed", and its DownloadedBytes equals the zip's length.